The notification code in the Android messaging service checks the OS version by casting the SDK level to an integer and comparing it against bare numbers like 23 and 26. It also casts a notification priority constant to int for no clear reason. This is hard to read and easy to get wrong. The version checks should say plainly which Android release they mean, with no needless casts, and notification behaviour should stay the same.

Today the code casts Build.VERSION.SdkInt to int and compares it with the literal numbers 23 and 26. That happens in three places: choosing whether to add PendingIntentFlags.Immutable, choosing between the channel-based NotificationCompat.Builder constructor and the older one, and creating the NotificationChannel. The comments next to the first two checks give the API numbers, but the conditions themselves only show magic numbers. I'll compare the enum directly against BuildVersionCodes.M and BuildVersionCodes.O. Those are the named values for 23 and 26, so each condition keeps its exact meaning, including the >= bound, and now says which release it targets. Keeping the int casts and just adding named constants would also work. But the enum already exists, and comparing against it is the idiomatic way to write these checks.

The (int) cast on NotificationCompat.PriorityMax passed to SetPriority also looks unnecessary, since the constant is probably already an int in these bindings. I'll drop it, but I need to confirm it still compiles. The pre-O branch should still set priority and default sound exactly as before. Other files in the project that do raw SDK comparisons probably deserve the same cleanup. There is no behaviour to test beyond checking that the three branches still take the same paths at API levels 22, 23, 25 and 26.